Portal users need the deny rule for record-level rights. When an object uses deny rights, a portal user should see only the records where the decision for the requested operation is a grant. That decision comes from the user's applicable rights row with the lowest position. A deny placed above a grant must hide the record, and a record with no applicable rights should not appear. It must also respect the requested role sources, default to the current user when no user is given, and run on every supported database engine.

This class has no condition of its own for the deny-rights case, so whatever the inherited GetRecordsByRightConditionUseDenyRecordRights builds is used. It probably does not reflect how a portal user's roles and positions combine. Positions in the rights table rank the rows: among the rows that apply to the user, the one with the smallest Position decides whether the operation is allowed. I want to express exactly that. A record passes if one of its rights rows meets all of these: it matches the operation, it belongs to a role the user is in, its RightLevel is at least 1, and its Position equals the minimum Position over all such applicable rows for that record and operation.

Role membership is needed twice, once in the min-position subquery and once in the outer check. So I'll factor it into a private helper, GetUserInRoleSelect. It checks SysAdminUnitInRole for the user against the rights row's SysAdminUnitId, aliased per caller. When the requested AdminUnitRoleSources is neither None nor All, it adds a bitwise AND on Source that must be greater than zero. None and All both mean no filtering. I'm choosing a correlated MIN subquery over an ORDER BY with a top-one row because MIN is portable across engines and stays inside the EXISTS condition. The user id falls back to CurrentUserId when options.UserId is empty.

Edge cases: if no applicable row exists, MIN yields null, the equality never holds, and the record is excluded. That is the wanted deny-by-default behaviour. If several applicable rows share the lowest position and one of them grants, the record passes, so I should check whether ties are possible in practice. The operation is compared as a constant int, and so is the RightLevel threshold. I'll apply NOLOCK hints to the outer select, and that reaches the nested subqueries as well. The hint helper's parameter is being renamed to hintIfMsSql to make clear that only MS SQL writes the hint. I'll pass it by name, so every caller of SpecifyNoLockHints that names the old parameter needs updating.

Tests should cover several cases. A deny at a lower position than a grant must hide the record. A grant at the lowest position must show it. A record with no rows for the user's roles must be hidden. A row reachable only through a role source outside the requested sources must be ignored. An empty UserId must behave like the current user. Each case should also be run with another operation to confirm that rows are filtered by operation.